The shield system hard-codes its limits as bare numbers: a maximum of 6 per shield region and 16 across all regions. The same 6 is repeated in the ship's shield controller, in the networked defense state that clamps synced levels, and in the crew-station shield UI. The 0.85 shield absorption factor is likewise repeated in ship and NPC damage code. If anyone retunes shield balance, every copy has to be found and kept in step, or the UI, the server and the controller will disagree. The limits should be defined once and shared.

In this controller the limit of 6 appears in many places. It is the inspector Range on frontShields, backShields, leftShields and rightShields. It caps each region in the method that splits currentLevelSum four ways with Mathf.Min. It is the early exit in each UserIncrease*Shields method, checked three times per region with ==. It is the >= guard in each Increase*Shields method. Separately, CalculateMaxAndCurrentLevels lerps maxLevelSum from 0 to 16 using _constraintPercent. None of these numbers has a name. Nothing in the code says that the 6 here must match the 6 used by ClampShieldLevel in the synced defense state and by ShieldSegmentUi.SetLevel, or that 16 is the total budget.

There is no bug today, because every copy happens to agree. The risk is maintenance. A designer who changes the per-region maximum has to edit roughly thirty literals across at least three files. Missing one gives subtle drift: the server clamps to one value, the controller stops increasing at another, and the UI shows a third. The same applies to the 0.85 absorption factor used both in the ship's hit handling and in NPC shield damage. I want one shared definition in a common place that all these assemblies can reference, for example a CoreTypes.ShieldConstants type holding MaxIndividualShieldLevel, MaxTotalShieldLevel and ShieldAbsorptionFactor.

These values have to be const, not static readonly or a ScriptableObject setting. The Range attribute arguments on the serialized fields need compile-time constants, and Range is exactly where the limit most needs to match. A data asset would be more designer-friendly, but it can't feed attributes, and it would also turn a pure rename into a behavior and loading-order question. I also keep the existing checks as they are. Where the controller compares with ==, it still uses ==. Where it uses >=, it still uses >=. The per-region split still does integer division by 4 followed by Mathf.Min and BalanceLevels. The only difference is that the literal becomes a named constant, so behavior is unchanged by construction.

One relationship worth noticing: four regions at 6 each is 24, which exceeds the total of 16. The total budget, not the per-region cap, is what normally binds once _constraintPercent reaches 1. Naming both makes that tradeoff visible to whoever tunes it next. I don't change how they interact.

Beyond this file, the synced defense state needs its Range attributes and ClampShieldLevel switched over. ShieldSegmentUi needs its Range and SetLevel clamp switched over. The ship's directional shield damage and the NPC shield damage both need the 0.85 factor replaced. The NPC health, combat and motion defaults (100, 1, 1500, 2000) are being pulled into their own config constants alongside this work. Those belong to the NPC side, not the shield constants. I should also search the project for any remaining literal 6 or 0.85 tied to shields, probably in other UI or AI code, and check that the namespace holding the constants is referenced by each assembly that now uses it.

A test should confirm that nothing moved. With _constraintPercent at 1, maxLevelSum should equal the total constant. Calling the increase path on a region already at the maximum should leave it unchanged. The even split with a large currentLevelSum should clamp each region to the per-region constant. The networked clamp should map out-of-range inputs to 0 and to the maximum. ShieldSegmentUi.SetLevel should do the same. A test comparing the constants to 6, 16 and 0.85 would pin the current tuning and flag any accidental change.